After a mail is sent, the mailbox goes to "sent", and when that ends it falls back to "empty" even if another mail is still waiting. The player then cannot see or open that mail. When "sent" ends, the mailbox should show the state its pending mail quests call for.

Today the send coroutine plays the success sound and calls CheckMails. It then sets entityState to "sent" so the send feedback overrides whatever CheckMails chose. Once the sent state times out, the entity moves on to "empty", and nothing calls CheckMails again. So a mail that is still waiting is never reflected: the mailbox stays empty and the mail button stays hidden. The same probably happens when "repair" ends in "empty".

I don't want to drop the "sent" override, and I don't want to guess the timer length with another coroutine. Instead I'll add an OnStateChange(EntityState sender) handler on the Mailbox that re-runs CheckMails whenever the new current state is named "empty". This assumes EntityState sends that message to its component on every transition, which still needs a check. CheckMails already returns early when entityState is null. The comment at the send site should say that "sent" only holds until it ends. A test should expire the sent timer by setting currentTimer to Clocks.time - 1, run briefly, and then check that the mailbox state is "open" and that button_mail shows.